Several local names across the client are misleading or misspelled: a typo in the USB device enumeration loop, a password variable named as if it held a length, vague index and command names, and a button name logged as an "alarm level". They should be renamed to say what they hold, so the code reads correctly.

In the USB enumeration loop, the out-parameter that receives the required buffer size from SetupDiGetDeviceInstanceId is spelled sizeReqired. It is only a local passed by ref, so correcting it to sizeRequired changes nothing at runtime. The buffer length still comes from deviceInstanceId.Length, and the failure path that warns and frees pDeviceInstanceId stays as it is. I am only fixing the spelling here, not reworking how the buffer is sized or freed.

The same cleanup touches other files. passwordLen holds the SecureString itself, so it becomes password. throwAwayIndex and itemIndex both hold the endpoint separator position, so each becomes separatorIndex. _command becomes _sendSosCommand. alarmLevel actually holds panicButton.name, so it becomes buttonName. The event handler loses its underscore prefix, and its subscription must be renamed with it. One visible effect is that the log text changes from "Level:" to "Button:", so anything matching that text probably needs a look. Beyond that, a build and the existing tests should be enough, since no behaviour changes.